In the gift-bag purchase panel, the setup method keeps the event's type record in a local named `type`. Further down, the same method compares `type.iType` against an active-type enum value, so "type" means two different things and the code is confusing to read. The local should have a name that clearly marks it as the type-info record. Behaviour must not change.

The panel's setup stores `m_data`, then fetches a `G_ActiveEventData` through `GetTypeInfo()` into a local called `type`. That record feeds the description label from `cDescript1` and `cDescript2`. Later it decides the sprite through `type.iType == (int)ENUM_ACTIVE_TYPE.ACTIVE_NEWYEAR_PACKET`. Calling the whole record `type` makes `type.iType` read like "the type of the type", and it is easy to mistake the variable for an enum or a `System.Type`. I'll rename it `typeInfo` to match the getter it comes from. I'm keeping the local rather than calling `m_data.GetTypeInfo()` at each use, because one lookup is cheaper and avoids any doubt about whether repeated calls return the same object.

This is a pure rename inside one method, so both uses need updating: the description string and the new-year packet check. Nothing else in the file should refer to that local. I'm doing a similar naming cleanup in the family dinner position variable alongside it. To test, I'll check that the description text and the new-year sprite choice come out the same as before for a new-year packet event and for one other event type.